The formula commands that validate their parameters do not agree on which error number they report. For the same mistake, one command reports ParameterTypeMissing and another MissingParameter, and InvalidParameterValue, InvalidParameter and InvalidCommandType are all in use for "bad value". Code that reads the last error cannot rely on one number per kind of mistake. The command that checks Type ("contextmenu" or "ribbon") and ID ("default") should report a single agreed number for a missing parameter and a single agreed number for an invalid parameter, matching the other formula commands. The parameter name and the offending value passed with each error stay as they are.

This command checks its inputs in two stages. First it reports ParameterTypeMissing when param1 (Type) or param2 (ID) is empty. Then it reports InvalidParameterValue when ID is anything other than "default" (case-insensitive) in the contextmenu and ribbon branches, and when Type is neither "contextmenu" nor "ribbon". A sibling command that handles contextmenu, ribbon and taskpane reports the same situations as MissingParameter and InvalidParameter. So which number a caller sees depends on which command it called, not on what went wrong.

The error enum in CrExceptionHelper.ApiErrorNumber already has ErrMissingParam and ErrInvalidParam, so I will use those throughout. In this file every ParameterTypeMissing becomes ErrMissingParam and every InvalidParameterValue becomes ErrInvalidParam. I keep the parameter label ("Type" or "ID") and the echoed value (param2 or param1) the same, so the message arguments do not change. I also leave the control flow and the returnValue handling untouched. One thing I considered was renaming the old enum members themselves. That would hide the semantic mapping and still leave several names per concept, so I am changing the call sites instead.

The same change goes into the other formula commands. In the crosstab new-lines command, InvalidCommandType also becomes ErrInvalidParam. In the data-source check, InvalidDataProviderKey becomes ErrDSInvalid. I still need to search the rest of the project for any remaining uses of the old members, and then decide whether those members can be dropped. A test for this command should confirm four things. An empty Type or ID sets ErrMissingParam. An ID other than "default" for contextmenu or ribbon sets ErrInvalidParam. An unknown Type sets ErrInvalidParam. A valid "default" ID sets no error.